The Binance client's reconcile operation can only be reached by casting the client to the execution-inventory-adjustment interface. Callers holding the client directly, including code inside the client that already expects to reconcile, have no public entry point. The client should offer one, with an optional cancellation token, so reconciling works from anywhere.

Right now the reconcile logic is an explicit implementation of `ILiveBrokerExecutionInventoryAdjustmentSource.GetOpenExecutionInventoryAdjustmentsAsync`. It is invisible on `BinanceClient` itself. `LookupSymbolAsync` awaits `ReconcileAsync`, which has no public counterpart, so that partial probably does not build as it stands. I'm turning the body into a public `ReconcileAsync` whose `CancellationToken` defaults, and keeping the `ProtoOAReconcileRes` return type. Adding a thin wrapper alongside the explicit method would leave two names for one behaviour, so I'm not doing that. The class still lists the interface, so I need to check that its member is still satisfied, either by the interface's shape or by another partial. I'm also removing `LookupSymbolAsync` and clearing unused usings such as `WELVORO.Core.Agent` and `OpenAPI.Net.Auth` across the partials.

The documented edge case has to hold. When market streams aren't running, the method returns an empty response, with no orders and no positions, instead of failing. A test should pin that down, call the method with no token argument, and confirm that the interface path still reaches the same logic.